The tester trigger has three problems. Its constructor writes to a hard-coded C:\temp path and throws when that folder is missing. An exception on its timer thread is rethrown unhandled, which can bring down the host. Its unload leaves the timer running. It should construct on any machine and fail without killing the process.

Today the constructor of tester calls File.WriteAllText on @"C:\temp\WriteText.txt". Merely instantiating the trigger therefore throws on any Windows machine without that directory. I'll build the path from Path.GetTempPath() with Path.Combine. That folder always exists and is writable, and it avoids swapping in yet another fixed folder. The catch in the timer callback does `throw e`. That discards the original stack trace, and because it runs on the timer thread nothing above it catches it, so the process ends. I'll show e.Message with MessageBox.Show instead of rethrowing. Logging is an alternative, but the class already leans on interactive feedback.

unload() is empty, so TimerItem keeps firing after the trigger is unloaded. Disposing it there stops the callbacks. That probably assumes load has run and set TimerItem; I should check whether unload can run without load and, if so, guard against null. The test should construct tester and assert that WriteText.txt in the temp folder contains "kk".